The rule for which users count as recipients of an internal news post exists only as an inline filter inside the recipient-listing query. Its key point, that a founder counts only when an audience row names them and not through their see-all, is undocumented. We want one documented rule that other recipient checks can share, with results unchanged.

Today the recipient list loads users, then filters them with a lambda. For each user it calls InternalNewsVisibilityResolver.CreateViewer with the user's id, a hard-coded false, user type, permission id, agency id and the agency tree, and passes that viewer to MatchesAny with the post's scope and audience rows. The matching ids are then sorted. The hard-coded false is what stops a founder's see-all from making them a recipient, but nothing at the call site says so. Anyone copying the check for another recipient question, such as whether one given user is reached, could easily pass the real flag.

I'll move the check into a private static method on the partial service. It takes the scope, the user's fields, the tree and the audience collection, and its doc comment states the founder rule. The query then just calls it. A shared method is better than another inline copy because it keeps that false in one place. Behaviour must stay identical, including ordering by id. Tests should pin that a founder outside every named row is left out, a founder named by a row is included, and ordinary users still match by type, permission and agency as before.